While the moon snail shell's menu is open, the player should have no control, and control should come back when the menu closes. Right now the menu locks and unlocks the player's input itself. That lock should instead be the same control state the rest of the game and the tests use, so controllability always reflects what the menu is doing.

At the moment the MSS menu calls Player.instance.SetInputLock(true) when it opens. Its CustomCloseRoutine calls SetInputLock(false) after it stores Levelpos into overallLevel. This ties the menu to the player instance and to a lock that is private to it. The tests and other code are moving to a static Player.isControllable flag, which the test setup now resets to true. I'm adding a small ActivityManager with EnterImmediate(Type) and Exit(). For now the only type is MSS_MENU, and these calls just switch isControllable off and on. The menu calls EnterImmediate(ActivityManager.Type.MSS_MENU) on open and ActivityManager.Exit() on close. Nothing else in the open or close order changes, including the saved-dialogue load and the base close routine.

Exit is unconditional, so nesting isn't handled. If another activity were ever entered on top of this one, closing either would give control back early. That's acceptable while MSS_MENU is the only type, but it's worth keeping in mind. Other callers of SetInputLock probably need a look so the two mechanisms don't disagree. A test should rest at a shell, assert isControllable is false while the menu is open, close it, and assert control returns.